The connector-selection helpers accept a counters folder argument but ignore it. They always scan "./Config/Counters/" relative to the working directory. Callers that keep counter definitions somewhere else, or that start from a different working directory, end up loading the wrong files or none at all. The folder the caller passes should be the one actually searched for counter configurations.

Today both GetBestConnectorPair and GetBestConnector take a folder parameter: counterFolder in the first and countersFolder in the second. Each then builds a DirectoryInfo from the hard-coded literal "./Config/Counters/". The parameter is never read, so the lookup depends on the process's current directory and not on what the caller asked for. The fix is to construct the DirectoryInfo from the parameter in each method. Everything downstream stays as it is: deserializing each file, loading it through LoadConnectorSafe, filtering nulls, and ordering with VersionComparer. I prefer this to inventing a new default or resolving the path against the assembly location, because the signatures already express the intended contract and callers presumably pass something meaningful.

I still need to check every call site to confirm it passes the intended path. Any caller that relied on the literal, for example by passing an empty or placeholder string, would now break. A nonexistent folder makes GetFiles throw, and an empty folder makes First() throw, which is unchanged behaviour. A test should create a temporary directory with a counter config file, call each method with that path from an unrelated working directory, and check that the connector from that directory is the one selected.